The scene-building code for the weapon menu and the loading panel is needlessly roundabout. It creates the main camera and then looks it up by name again for each component it attaches. It also creates the loading panel with empty text and sets the text afterwards. This should be tidied without changing any scene's contents, so it is easier to read and maintain.

In weapon_menu, make("main_camera", ...) already returns the GameObject. The code discards that return value and then calls find("main_camera") twice more to add the AudioSource and the menu_camera with its click_clip. Each of those lookups repeats a search by name. It also depends on no other object in the scene sharing that name. I will keep the object returned by make in a local named camera and attach all three components to it. The components and their order, and the click clip, stay the same.

In loading, label is called with an empty string, and then the Text component is fetched just to set "LOADING". Passing "LOADING" straight to label should give the same result, assuming label writes its text argument into the Text component. I should check that it does. Nothing else in the file has to change. The check worth making is that the built scenes still have a main_camera tagged MainCamera with Camera, AudioSource and menu_camera, and a loading_panel whose text reads "LOADING".